Code across the game reaches the local player by indexing PlayerManager's player lists with a bare 0. The value that means "my player" lives only in each call site's head, and it is repeated everywhere. We want one named, shared definition of the local player's slot, used consistently, so the intent is readable and a future change touches one place.

In AniMoveDrop, Update returns early when m_PlayerInfo[0] or its playerObj is null. GetTargetPos reads that same slot's transform and aims 1 unit above the pivot. The literal 0 carries an unstated assumption that slot 0 is always the local player. TalkManager, CommandObject, SimpleCheatObject and EventTriggerManager make the same assumption, on both m_PlayerInfo and playerInfoList. I'll add a constant on PlayerManager and replace the literal at every local-player access.

I'm not introducing a helper property that returns the local PlayerInfo. A constant index keeps each expression the same shape and the same null behaviour. That makes the rewrite purely mechanical. A constant equal to 0 changes no runtime behaviour. The null guards in Update stay in the same places, so a missing player or object still stops movement. I need to check that the constant really is 0. I also need to check that any loops over m_PlayerInfo.Count that use 0 as a loop start are left alone. A test should confirm that drops still home in on the local player's position plus one unit in y.